When a channel value is typed into the transmit or receive channel box, the tool checks the parsed number against the allowed range but then sends the raw text to the module. Input like " +007" passes the check yet goes out as "AT+RFCH=< +007>". The command should always carry the plain validated number, so the module never receives padded, signed or zero-prefixed text.

Today the handler parses textbox_Frep into i with int.TryParse, range-checks i (0 to 255 for the 2.4G type), and then builds "AT+RFCH=<...>" from this.textbox_Frep.Text instead of from i. The non-2.4G branch does the same for AT+TFRQ, and the receive side builds AT+RFRQ from textbox_RxFrep.Text. int.TryParse accepts leading zeros, a sign and surrounding whitespace, so what gets validated and what gets sent can differ. The module probably expects a bare decimal, and it is unclear how it treats " +007". The fix is to use i.ToString() in all three commands. I won't trim or reject the odd input instead. Parsing already gives me the normalized value, and sending exactly what was checked removes the mismatch completely.

The same pattern shows up in the other file, where itemChelCheckStr appends textbox_Frep.Text and textbox_RxFrep.Text after checking checkValue. That string should also use checkValue.ToString(), and its comment needs to say that the parsed number goes into the command. I'll update the comment here too. Edge cases: " +007" should produce "AT+RFCH=<7>\r\n". "0" and "255" on the 2.4G path stay unchanged, and out-of-range or unparsable input still hits the error path. A test should pin those cases for RFCH, TFRQ and RFRQ.